Some project files are misread because the reader assumes one fixed entry size for each fixed-meta block, and that size differs between files. I want the block read correctly across these variants by working out the entry size from the file itself.

Today a FixedMeta is built with one itemSize supplied by the caller, which is then passed to Init along with headerCount and allItems. When a file uses a different entry length, every entry after the first is misaligned. The fix is a constructor that takes several candidate sizes plus the entry count of a related block, otherItemCount. It reads the magic number, skips two ints, reads headerCount, and measures what remains of the stream. It keeps a candidate only if it divides the remainder exactly and yields at least otherItemCount entries. Among those it picks the one with the fewest spare entries. Because a later size must leave strictly fewer spares, a tie goes to the earlier candidate. If no size fits, it falls back to itemSizes[0]. It then calls Init with allItems set to false.

I use the related count rather than a fixed threshold because divisibility alone is ambiguous. For example, a remainder of 0 divides evenly by every size. Relying on Length and Position means the stream must be seekable, and a zero in itemSizes would divide by zero, so callers must pass positive sizes. The call sites that read these meta blocks need updating to pass the candidates and the matching count. Tests should cover three cases: an ambiguous remainder where the count decides the size, the fallback when nothing fits, and a tie resolving to the first candidate.